Several disabled code blocks in the GrpcClientService partial class carry comments that point to the live copy of each method by a numbered file name, such as GrpcClientService.8.cs or GrpcClientService.7.cs. The partial-class files are being given descriptive names, so these numbered references will stop matching any real file. A reader who follows one of these notes to find the active implementation of LocalGetSubFilesAsync, PreviewCloudSyncAsync, EnableCloudSyncAsync, DisableCloudSyncAsync or APILoginQRCode would not find it. The comments need to name the files where those methods will actually live.

Each of these methods sits inside an `#if false` block. The comment on that line names the partial file that holds the live copy, and for some of them it also says why that copy is preferred. For example, the live LocalGetSubFilesAsync calls LocalGetSubFiles with FolderOnly, and the live EnableCloudSyncAsync sends the strategy and tells a version mismatch apart. Those references use the numbered names GrpcClientService.8.cs and GrpcClientService.7.cs. The partial files are being renamed by what they contain, so the references need to follow the renames.

The mapping for the renames is: the ".8" file becomes GrpcClientService.SyncPreviewAndUploads.cs, and the ".7" file becomes GrpcClientService.CloudSync.cs. I only swap the file name in each comment and keep the explanation after it word for word. Keeping that text matters because it records why the disabled copy was set aside.

I could delete the dead blocks entirely. That is a larger decision than a rename, and it would throw away the notes on why some live versions differ, so I leave the blocks in place. The same kind of comment exists in another partial file: the APILoginQRCode duplicate points at ".8" and gets the same update.

Nothing compiles differently, because all of these blocks stay excluded. The real check is outside the code. First, each named file must actually contain the method the comment says it does. Second, a search across the project should find no remaining references to the old numbered names.